Guild job tests are order-dependent. If an earlier test's guild logic singleton is still alive when a job starts, that job acts on the earlier test's screens and not on its own new one. Each guild job should start with fresh guild logic, so tests pass whatever order they run in.

Right now the runner helper in GuildJobTests does its cleanup only in the finally block. It unregisters GuildLogicMain.Instance.OnQueryMemberBusinessCard from EventMgr for EEventType.BusinessCardInfo and nulls the private static s_Instance through reflection. Nothing runs before the job. Some other test can leave GuildLogicMain.Instance alive without going through this helper. When that happens, the instance still holds that test's screens, and the job given the socket from LeaderOnGuildScreen works against stale UI.

I'll pull the unregister-and-null pair into a small static helper. I'll call it both before the job and in the finally block, so the two paths can't drift apart. One edge case: reading Instance to unregister probably creates an instance if none exists, and then it gets nulled straight away. That looks harmless but is worth a check. A test should run a guild job after another test that touches GuildLogicMain and confirm it acts on its own screen.